In the area map, tapping the Achievement button in the Help popup while signed out of Google Play Games should show the sign-in notice on top. Today the notice sits beneath the Help popup, so the player can't read or dismiss it.

Right now the scene builder creates the LoginNoticePopup in the main build, before BuildHelp runs, and passes it in as a parameter. Because the popups stack in the order they are built, the notice ends up under HelpPopup. Its own raycaster probably can't win the taps either, so the NoButton isn't reachable. I could force a sort order or move the notice to the top of the stack after the fact. But the builder already relies on build order for stacking. The cleaner fix is to create the notice inside BuildHelp after the enemy list, so it is built after Help and lands above it. Then the loginNotice parameter can go.

I need to check that nothing else in the builder still uses the old loginNotice local, and that help is still wired to the notice inside BuildHelp. The test should sign out with App.GPGS_SignOut, then tap HelpPopup's AchievementButton and assert that LoginNoticePopup/Window exists. It should assert that the tap on NoButton succeeds, which shows the button is actually hittable. After that, the popup should be gone, App.IsSignInGPGS should still be false, and closing Help should return to AreaSelect.